Two private fields in the EUDC generator class carry misleading or misspelled names. The bitmap size saved for verification is named with the `s_` prefix, which the code uses for static members, yet it is an ordinary instance field alongside the other `m_` fields. The clipboard wait flag is spelled "vewer" instead of "viewer". This makes the code harder to read and search, and it invites mistakes about the field's lifetime. Please give both fields names that follow the class's conventions. Behaviour must stay exactly as it is.

The class keeps its state in private fields with a naming convention: `m_` for instance members such as `m_State`, `m_count` and `m_viewer`, and `s_` for what appear to be static members such as `s_MelvavelStream`, `s_CodeGetter` and `s_hWndEudcEdit`. One field breaks this. `s_SaveBitmapSize` is declared as `private int` with no `static` keyword, right among the `m_` fields, so its prefix claims a lifetime it does not have. A second field, `m_vewerWait`, is the clipboard update wait flag, and its name drops the "i" from "viewer". That makes it awkward next to `m_viewer` and easy to miss in a search.

`s_SaveBitmapSize` is written in MakeEudc just before `s_MelvavelStream` is released. It takes `s_MelvavelStream.BitmapSize`, or 0 when the stream is null. The verification routine later reads it in three places. It passes it to the `MelvavelStream` constructor, computes `dataSize` as size squared over 8, and compares it against `retc`. Because the field belongs to the instance, the only fix is to rename it to `m_SaveBitmapSize`. I am not going to make it static to match its current prefix. That would change behaviour and share the saved size across instances, which nothing asks for.

`m_vewerWait` becomes `m_viewerWait`. It has four uses: the declaration, OnClipBoardChanged lowering it, the clipboard routine raising it after `Clipboard.Clear()`, and the same routine polling it in the wait loop and inverting it into `ret`. The order must stay the same. The flag is raised after Clear so that Clear's own change notice does not count as the new image. A rename touches none of that. The tab alignment on the assignment line can stay as it is.

Both fields are private, so their uses should all be in this class. A plain find-and-replace of the exact identifiers within the file should be enough. Still, I will check that nothing else refers to them through reflection or string names, and that no partial class declaration in another file uses them. The compiler will flag any reference I miss, since an old name left behind will no longer resolve.

The edge cases do not change. The fallback of 0 when `s_MelvavelStream` is null, the `dataSize` arithmetic and the equality check against `retc` all read the same field as before, only under its new name. I will add no other cleanup in the same step, so any change in behaviour would clearly point to a mistake in the rename.

No new tests are needed for a pure rename. Any existing check should still pass. A full generate run followed by verification should report the same unmatched count in `m_unMatchCnt` as before, which confirms the saved size still reaches the verification step. The clipboard hand-off should still succeed within the same retry budget.